Outside code cannot tell when a window receives a key event, or get a simple notice when a window becomes visible. Today it has to subclass the window or filter show events by their boolean. Listeners should be able to observe both without overriding window methods.

The window already exposes events for focus, sub-window add and remove, and show changes through OnShowEvent and the _onWindowShowEvent wrapper. Those show events fire with the visibility flag whichever way it goes. Key input, though, is only routed to receiveKeyInput inside the event dispatch when ev is a cuiKeyEvent, and nothing outside the class hears about it. I will add a public key event delegate that is raised just before receiveKeyInput, so observers see the event even if the window's own handling changes state. I will also add a show-only event that fires after the existing show notifications, and only when windowShow is true. That saves callers from checking the flag every time.

This leans on KeyEventDelegate and BasicWindowDelegate existing in Defines. That still needs a look, and either may need adding there. A test should show that key events reach the subscriber once per dispatch and still reach receiveKeyInput, and that the show-only event fires on a transition to visible and never on a transition to hidden.